The umbrella general-questions writer holds the zero-based form-field suffix in a local called `qit`. The name says nothing about its purpose. A reader has to trace it back to `Question_ID - 1` to see that it picks the field `Umbrella.GeneralQuestions-N` and its matching text field. The helper that subtracts a list of elements from a sum has a similar problem: it uses an odd accumulator name, `_sum_`.

I want both locals to have names that read plainly, so the field-naming logic is easier to follow and review. The values written to the form must stay exactly the same.

Today the loop over `UmbrellaQAItem.AnswersItem.Record` works like this. For every record whose answer is not null, it sets `qit` to `Question_ID.Value - 1`. It then writes "Y" or "N" to "Umbrella.GeneralQuestions-" plus that number, but only when the record is in the general-questions group. For questions 1 to 4, a yes answer with a non-empty matching Q1xDataTagRecord writes just "Y". Every other answered question writes Y or N, and on a yes it also writes the multi-line description to "Umbrella.GeneralQuestionsText-" plus the same number. The comments already explain the off-by-one mapping. The variable name `qit` gives no hint of it, so the line `"...-" + qit` is harder to read than it needs to be.

The fix is a pure rename to `questionIndex`. I'm renaming rather than inlining `Question_ID.Value - 1` at each call site because the value is used up to six times in this block. Computing it once under a clear name keeps the six `pdf.Add` keys in step and avoids repeating the arithmetic. I'm also leaving the declaration where it is, outside the loop with an initial 0, and leaving the unused-looking `int i` alone. Moving the declaration inside the loop would be slightly tidier. Any code after the loop that might read the variable still needs a look before changing its scope, and that isn't the goal here. In a separate helper, `GetDifferenceFrom`, I'm renaming the accumulator `_sum_` to `total`. Its logic stays as it is: it adds up `elements` and returns `sum - total`.

Each reference to the old name in the block has to change together, which covers the assignment, the five GeneralQuestions keys and the text key. A missed one would fail to compile, which at least makes the mistake obvious. The string prefixes, the group check, the branch order and the null-answer skip all stay untouched. That matters because the PDF field names are an external contract.

For tests, the behaviour worth pinning down is the mapping. Question 3 with a yes answer should produce "Umbrella.GeneralQuestions-2" with "Y". A no answer should write "N" and no text field. A null answer should write nothing. Questions 1 to 4 with a yes answer and a non-empty data-tag record should write only "Y". For the helper, `GetDifferenceFrom(10, 3, 4)` should return 3, and with no elements it should return `sum`.